When paying by card, the installment count the customer picks is ignored, so every payment goes through as a single installment. There is also no page for the gateway to send a failed order to, so customers end up nowhere useful. Installment choices should reach the gateway, and failed payments should show the plug-in's localized failure message.

Where the controller builds the payment model from the posted form, it reads CardholderName, CardNumber and CardCode, but it parses the installment count from values["Installments"]. The form field is probably named "Installment", which matches the model property. A missing key is null, so the `?? "1"` fallback quietly applies and the customer's choice is lost. I'll read the singular key so the field the form actually posts is used. I'm keeping the fallback to 1 for forms that send no installment field. A non-numeric value would still throw in int.Parse, so I'll check whether the form restricts the allowed values.

I also need an action the gateway or a redirect can reach when an order fails. For now it returns the localized "Sylebex.FailMessage" resource as plain content, so it needs no view. I'll put it next to Test. That resource string has to exist when the plug-in installs, and the route has to resolve in the example shop. Tests over HTTP should check two things: that a chosen installment count reaches the gateway, and that the fail page shows the message.